The method that un-freezes the bike after a restart in the watchvideo script is named with a typo, "reumeBikeInGame". The name should be spelled correctly as a resume method, so the code reads clearly and stays easy to search and maintain, with unchanged behaviour.

When the bike is restarted, the code makes its Rigidbody kinematic, moves it to posToRestart's position and rotation, and then calls Invoke with the string "reumeBikeInGame" and a 0.3f delay. The target method turns isKinematic back off. The behaviour works, but the misspelled name makes the code harder to read and to grep for anything about resuming.

Invoke looks methods up by string, so renaming the method alone would break it silently at runtime: no compile error, and the bike would stay kinematic forever. The string literal and the method declaration must change together to "resumeBikeInGame". I could switch to nameof(resumeBikeInGame) to guard against this in the future, but I'm keeping the string to limit the change to the rename. I still need to check other scripts and any SendMessage or inspector event bindings for the old name. A test should confirm that after a restart the Rigidbody is no longer kinematic once about 0.3 seconds have passed.